The generated config loaders in the EffectorCfg namespaces are awkward to read and review because their length-prefixed loops use a numbered counter for each list: num, num2, num3 and so on, inside a single method. That numbering suggests the counters depend on each other or stay alive between loops, but they don't. Each is a throwaway countdown for one loop. I'd like every one of these loops to use the same plain counter name across the loaders, including DataCharmodel, DataPart, DataCopyscenedrop and DataWorldmap. Loading must behave exactly as it does now.

Each Initialize method reads an Int32 row count with os.ReadInt32 and loops while the counter is above zero, building one entry per pass through _create and adding it to the KeyedList by key. A count of zero or less gives an empty table, as the comments in the DataCharmodel and DataCopyscenedrop methods say. The _create methods do the same for each list field, such as PartList, DeadSoundList, HitSoundList and HitAnimList in DataCharmodel. Each declares its counter in the for header, so its scope ends with that loop. The numbering num, num2, num3, num4 carries no meaning. It only makes each loop look different from the others.

I am giving every counter the same name, n. Because each counter is scoped to its own for statement, reusing one name in sibling loops in the same method is legal C# and cannot shadow anything. I considered naming each counter after its field, such as partCount. That adds noise to code that is a repeated pattern, and a single name makes the repetition obvious and easy to compare across files. I am not pulling the loops into a shared list-reading helper. That would change the structure of many generated files, and this is meant to be a rename only.

I need to check that no method already has an outer variable named n that a loop would conflict with. The compiler will flag that case anyway. The remaining loaders still need the same pass. A test should load a known config stream and compare every table and list with what the current code produces, including lists with a zero count. The order of reads from the stream must stay the same.